The device-type reading for remote storage only recognises the misspelled word "netwrok", so a script that correctly writes device_type="network" is never marked as a network device. That is a real bug for anyone writing scripts by hand. Separately, actions in the update script can carry a target tag (id) and params tags (name, partition_type, active, readonly, oem_attribute), but nothing reads them yet, so actions cannot say which device, region or entity they apply to or how a partition should be set up. Both need to work before actions can be executed.

Today interpretRemoteStorageAccessXml lowercases the device_type text and compares it to "usb", "sd" and "netwrok". The last comparison is a typo, and the doc comment even records that "network" does not map to Network. Since the input is lowercased first, no correctly spelled script can ever reach the Network branch. The fix is to compare against "network" and drop that sentence from the summary. The remark that a missing device_type makes ToLower throw is still true, so it stays.

The larger need is action parsing. An action needs a target, meaning the id of the device, region or entity it acts on, and zero or more parameter sets. The command model is a CommandInfo holding an int LocalStorageId and a list of CommandParameterInfo. I follow the split the region and entity readers already use: one method pulls raw attribute strings out of the XmlNode, and a second interprets them into the model object. That keeps raw text separate from typed values and matches how XmlRegionInfo works.

For the target, I keep the id string and set a Valid flag only when the id attribute exists. The interpret step stores Id.GetHashCode() in LocalStorageId, because regions already store their ids as Id.GetHashCode(). Using the same reduction means a target id in an action matches the stored region id. One weakness is that interpreting an invalid target calls GetHashCode on a null Id and throws. The action-level caller probably needs to check Valid first and raise a proper UpdaterException. I still need to look at that caller.

For params, I store all five attributes as strings and interpret them afterwards. For partition type and OEM attribute, the region code suggests writing explicit lowercase comparisons, one per word. With words like binfs, fatdos32 and reserved_readonly, that list would grow long and drift from the enums. Enum.Parse with ignoreCase set keeps the script words tied to the enum member names. That only holds if CommandParameterPartitionType and CommandParameterOemAttribute really use those spellings, so I need to check them. Enum.Parse also throws ArgumentException on an unknown word and accepts numeric text, unlike the UpdaterException the region code throws, so the error wording probably needs a look later. The active and readonly flags are true only for the word "true" in any case. Anything else, including "1" or "yes", reads as false. A missing partition_type or oem_attribute leaves the constructor defaults, Binary and Normal. The model property is spelled OemAttritbute, so I have to use that name as it is.

Both parse methods return early on a null node, so an action with no target or params tag just leaves the defaults. The params validity checks use XmlPrimitiveParser.isValidParam, so whitespace-only params attributes count as missing. The code that walks an action's children still has to create these readers, call them per tag, and add each CommandParameterInfo through AddParameterInfo so script order is kept.

Tests should cover these cases:
- "network", "Network" and "NETWORK" all map to Network, and "netwrok" no longer does.
- A target with an id yields LocalStorageId equal to the region's hashed id, and a target without one leaves Valid false.
- Partition type and OEM words parse regardless of case.
- An unknown partition word throws.
- "TRUE" sets a flag while "yes" does not.
- A params tag with no optional attributes keeps Binary, Normal and both flags false.